When a scheduled Action Plan Activity report is set to the PDF attachment type, the emailed attachment arrives as a CSV file instead. Recipients who ask for a PDF should get a readable PDF with a .pdf filename, as the other report types already deliver.

In the email path for action plan activity, the `ReportAttachementType.Pdf` branch is a copy of the CSV branch. It calls `ActionPlanActivityCSV`, asks `_reportQueries.GenerateFileName` for a "csv" extension, and sends through `SendEmailCSV`. So choosing PDF changes nothing for the user. The fix is to make that branch use `ActionPlanActivityPDF`, request the "pdf" extension and send through `SendEmailPDF`. The arguments stay the same: selected action plans, partition ids, orderBy, notification types, includeDeleted, and ccAdmins. I should confirm that `ActionPlanActivityPDF` exists and takes that same argument list. Reusing the existing PDF helpers is better than converting CSV output after the fact. It also keeps this branch in step with how the other PDF reports are probably sent.

A test should schedule a daily ActionPlansActivity email with the PDF attachment type and capture the message over SMTP. It should then check three things: there is exactly one attachment, its filename ends in ".pdf", and the decoded bytes open as a PDF with at least one page. That page check matters for a day with no activity, because the PDF must still open as a real document and not come out empty.